The test suite has two base classes for scene-building tests that overlap. Level 1, 2 and 5, the item, tentacle and grabbing tests build on one, and levels 3 and 7 to 12 build on the other. As a result the suite carries two ways to set up the manager and the tentacle and two helpers for checking which voice line is playing. Several test files also keep their own copy of a find-by-name shortcut. I want one shared base that every level, tentacle and item test uses, so fixtures and assertions read the same everywhere and a new scene part only has to be added once.

Level1Tests derives from OfficeTest today. Its Intern builder is static and calls Level to load "Level1_Intern". Its assertions go through GameManager.instance for isGameEnded, scoreFactor2 and endId, and through Playing(2) for the voice line. LevelTest already covers that ground. It holds a protected gm field set by Manager and offers Said(line), which compares the AIHelper's current clip to a voice line. So there are two parallel vocabularies for the same checks. I'm not touching OfficeTest itself here; whether it can go away once nothing derives from it still needs a look.

Rather than keep OfficeTest and make LevelTest extend it, I'm folding what these tests use into LevelTest. That means a Level(scene, build) that loads the scene and adds a camera and the manager before the test's own build, then takes one step. It also means a Tentacle(at) rig and a Grabbable<T> helper, since the grabbing and item tests need those. Manager grows a tentacleEnd flag so that Level can skip the bare tentacle end, because some scenes build their own with Tentacle. The unused Clip helper gives way to a protected static Find, which lets Level2Tests, Level5Tests and GrabbingTests drop their private copies.

Because Level and the gm field are instance members, the scene builders can no longer be static. Intern, Lab, DroneRoom and Office all lose the static modifier. Every GameManager.instance read becomes gm, which also ties each assertion to the manager this test built, not whatever the singleton happens to hold. Playing becomes Said. Said is still static and reads the clip on "AIHelper", so it should mean what Playing meant here, but that is worth confirming against OfficeTest.

The tests should keep their current expectations. In Level 1 that is a 21-second run with no game end, bug contacts moving scoreFactor2 from 0 to 3, the bug ending with endId 1, and the health-drain ending with endId 2 and voice line 2. EngineHost.Errors has to stay empty in every test, since an error there would show that the camera-plus-manager setup now added by Level conflicts with what a builder adds itself.